In the installer scene setup, the date-picker calendar that opens in pop-up 10 (used to assign, reschedule or propose a new installation date) is created but never wired. It has no forward button, its back button does nothing, and tapping a day does not mark it. The installer therefore cannot move between months or pick a day before pressing "Agendar". That calendar should behave like the reschedule calendar in the other scene. The installer's agenda calendar should keep its current behaviour. Calendar wiring should stay consistent across scenes.

Right now this setup wires the agenda calendar inline. It creates a "BotonAdelante" button labelled ">" under the agenda, connects BotonAtras and that button to MoverFechas with false and true, and makes both also call ConsultarMesAgendaInstalador. Each day button in Contenedor is then given ColocarAroEnDia and admin.VerPopUpInstalacion with its index. Further down, the Calendario "CalendarioInstalador" is built with Fabricar inside PopUp(10) and passed to AgendarOReagendar, but nothing connects its buttons. That is the gap. The other scene already wires its reschedule calendar with the same pattern, inside a loop over two calendars that checks cal == agenda to decide which extras to add.

I don't want a third copy of that block, and I don't want to extend the identity-check loop. Instead I'll put one helper in the shared base class next to Conectar and Boton. It always adds the forward button, the month moves and the day ring. An optional month-query method name and an optional target and day method cover the agenda case. Here the agenda passes "ConsultarMesAgendaInstalador" with admin and "VerPopUpInstalacion". The pop-up calendar passes nothing, so tapping a day there only marks it and doesn't open the installation pop-up. The other scene switches to the same helper for both its calendars.

One edge case matters. The pop-up calendar probably sits under an inactive pop-up at setup time. The parameterless GetComponentsInChildren<Button>() skips inactive objects and could find no days, so the helper asks for inactive children too. That also applies to the agenda now. A test should check several things. The pop-up calendar gets a "BotonAdelante" child. Its back and forward buttons call MoverFechas with false and true. Every day button calls ColocarAroEnDia with its own index and has no VerPopUpInstalacion listener. The agenda keeps its month query and its day pop-up listeners.